Three UI tests (reference data upload, submissions download and settings login) each carry their own copy of the same timer loop. Each copy finds the dialog, fills it on the first tick, dismisses any message boxes and closes the dialog when finished, and each reads private controls through reflection in its own way. The copies have drifted apart in how they dismiss boxes, when they give up and what they record. I want one shared way to drive a dialog from the ribbon so that these tests behave the same and new dialog tests need only say what to fill in and when they are done.

The reference data test starts a 100 ms WinForms timer and then calls ribbon.OnReferenceData, which blocks while the dialog is modal. On each tick the timer lists the open forms and closes every form that is not the frmReferenceData dialog, adding it to a HashSet. On the first tick that finds the dialog, it picks the Sites and Crews sheets and the Field department, switches to the Log tab, and posts a click on btnUpdate. It closes the dialog once that is the only open form and either two boxes have been seen or more than 300 ticks have passed. The submissions and settings tests follow the same pattern with small differences. Submissions answers boxes through DialogResult, while settings calls Close, clicks synchronously, gives up after 100 ticks and does not check that the dialog is the only open form.

I am moving this into one generic helper next to LogIn in the shared test support. It takes an action that opens the dialog, an action that fills the dialog on the first tick, a predicate over the collected captions, and a DialogResult to answer boxes with, defaulting to OK. The helper returns the captions. A Control<T> helper that reads a named private field from the dialog's runtime type replaces the per-file reflection helpers, so this file no longer needs System.Reflection. I prefer passing callbacks to a base class or to copying the loop again, because each test differs only in what it fills in and what "done" means.

There are some edge cases to check. The shared helper answers boxes by setting DialogResult instead of calling Close. For the two success boxes here that should dismiss them the same way, but it is worth confirming. Captions now go into a list rather than a set, so a box that stays open across two ticks would be counted twice. That is probably not an issue because setting DialogResult ends the modal loop before the next tick, but it could make the count of 2 pass early. Settings now uses the shared limit of more than 300 ticks and the single-form check, so its behaviour changes slightly.

The test should still pin down the outcome: the server ends up holding exactly Field/Crews and Field/Sites, with the expected contents, after the dialog closes on its own. It should not rely on the 30-second fallback.